Several UI windows reach their Bhvr through unclear accessor methods such as `jgz()` and `GetTaskProgressBar()`. Each of these only returns `GetBhvr()`, and some of them hide a static base member with `new`. The weapon window's refresh method also has an unclear name, `krq()`. The goal is readable code in which each window reaches its Bhvr in one obvious way and the refresh method's name says what it does.

In this weapon window, `jgz()` only returns `GetBhvr()`. The slot items call it through `this.mWin.jgz().UIItems[this.mIndex]`, both on the empty-slot path and on the path that binds a weapon. Other windows show the same pattern: `GetTaskProgressBar()` and `jgz()` are redeclared with `new` over a static base member that returns the window, so the same name means different things depending on where it is called from. That is easy to misread, and the method adds nothing. I'll delete the wrapper and call `GetBhvr()` directly, both here and in the sibling windows (SpecialArmor, PKRule, Stars, EquipCompare, NaviIndicator, PVPPrompt). I won't keep the wrapper under a better name, because that would only add a second path to the same object. I'll also rename `krq()` to `RefreshWeapons()` to match its comment: it re-binds every slot when the main player's carried weapons change.

Behaviour should not change, since every call now resolves to the same `GetBhvr()` result. The rename means I have to update every caller of `krq()`, probably an event handler somewhere. I also need to make sure no remaining call to `jgz()` or `GetTaskProgressBar()` now quietly binds to the static base member and gets back the window instead of the Bhvr. A compile check plus a quick run of each window should confirm that slots still refresh and that the tweens and labels still fill.